The batch methods on our observable collection class (add a range, remove a range, replace the contents) each repeat the same three change notifications: Count, Item[] and a Reset collection event. Keeping three hand-copied sequences in step is error-prone when the notification logic needs adjusting. I want one shared place for this, with no change in behavior for bound WPF views.

Right now AddRange and RemoveRange each loop over the incoming items against the underlying Items list, so no per-item events fire. They then raise PropertyChanged for "Count" and "Item[]" and a CollectionChanged with NotifyCollectionChangedAction.Reset. The replace method, which clears Items and adds the new ones, ends with the identical three calls. That duplication is the only problem. If someone later wants to suppress the events when nothing changed, or raise Reset before the property events, they have to remember three sites.

I'm pulling the sequence into a private OnBatchChanged helper and calling it at the end of each method. The order stays Count, Item[], then Reset. I'm keeping it private rather than protected so subclasses don't gain a new hook. Behavior is unchanged, including that an empty input still raises all three notifications. A test should subscribe to both events on each method and assert the three notifications arrive in that order and that the final contents are correct.